Two calls in the dividends perk code carry type and namespace qualifiers they don't need: a dividend-percent lookup and a projected-stack-multiplier lookup. This clutter makes the code harder to read. Simplify those references so the code reads cleanly, without changing how compensation or chance values are computed.

Right now CalculateCompensation gets its percentage through Dividends.GetDividendPercent, fed with the player's "melvotec_dividends_perk" perk. The chance calculation falls back to Perks.PerkDefinition.GetProjectedStackMultiplier when total is false. These are static helpers that already resolve from where they are used. GetDividendPercent is probably a member of the enclosing class. PerkDefinition sits in an enclosing namespace of MelvoTec.Perks.Standards. So the prefixes are noise and nothing is broken. I'm only dropping the qualifiers, not moving the helpers or adding using aliases, because simple name resolution already lands on the same members.

The edge case is shadowing. Before I trust the short names, I still need to check two things: that nothing named GetDividendPercent is declared closer in scope, such as in a nested type or an overload, and that no PerkDefinition type exists in MelvoTec.Perks.Standards or as a nested class. If either exists, the unqualified name would bind to something else. Behaviour should be identical, so the checks are a clean build plus the existing tests: compensation totals for a given before/after snapshot set and stack count, and the chance result for both values of total.